The pointer-tool code in the canvas editor uses names that say nothing about what they are: its namespace, the tool type with its nested PointerSource enum, the left-panel tool strip control, and that strip's tool-changed event. This makes the editor's mode checks and panel setup hard to read and maintain. These should have descriptive names, with no change in behaviour.

Right now InitializeLeftPanel builds the tool strip under an unclear type name, puts it inside navigationBorder with a white border on the right and bottom, and hooks OnToolChanged to an event whose name is just as unclear. The leftSelection and currentMode fields use the nested PointerSource enum through that type. Elsewhere in the editor, currentMode is checked against PointerSource.Viewing and PointerSource.Connecting in the mouse up, move and down handlers. One file has a using alias for PointerSource, and ItemMouseEventArgs carries a PointerSource Source field.

I am doing a pure rename to PointerTools, PointerTool, PointerToolStrip and ToolChanged. I am not adding aliases over the old names, because aliases would spread the confusion further. Every reference has to move at the same time: the using directives, the fully qualified enum comparisons, the alias and the event-args type. Anything that finds these types by string, such as XAML or reflection, probably needs a look too. Behaviour must stay the same. A check should confirm that the project builds, that choosing a tool on the strip still reaches OnToolChanged, and that the Viewing and Connecting early returns still act as before.